The methods that drive the TelroVoAtx COM components are hard to read. The local variables that hold the resolved COM class are named inconsistently: here they are called `atxClientProgID`, `atxCertProgID` and `utilProgID`, but they hold a `Type`, not a ProgID string. Other methods use `t`, `u`, `type2` or `x`. The certificate-info lookup is also passed a bare `1` as its format argument, with nothing to say what it means. I want the names to say what each variable holds and the format argument to be self-explaining, with no change in behaviour.

This method resolves three components by ProgID: "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". It does this through `BrameroUtility.GetTypeFromProgID`. Each null `Type` throws with its own resource message, and each instance is then created with `Activator.CreateInstance`. The variables holding those results end in `ProgID`, and that misleads. A reader expects a string and then sees it compared to null and handed to `CreateInstance`. The real ProgID is the string literal, not the variable. I'll rename them to `atxClientType`, `atxCertType` and `utilType`, so each `Type` is paired with the `dynamic` instance it produces.

Other methods in this area do the same resolve-and-create dance. In `EncodeP7SignedData` the names are `type`, `type2` and `type3`, and it has a stray `result2`. `DecodeBinaryByPfxData` uses `t`, `u` and the `_atxClientPkcs7`-style names, and `ProtectByCardID` uses `t` and `x`. They should all move to the same `atx…Type` / `atx…` scheme so the files read alike. Other methods in the project probably follow the same pattern and still need a look. I'm not pulling the duplicated creation code into a shared helper. The methods differ in which components they need, and a pure rename keeps the risk at zero while the names settle.

The second point is the literal `1` passed as the last argument to `GetCertificateInfos`. Here it is called right after `atxCert.B64Cert` is set to the Base64 certificate. So the argument evidently selects the Base64 certificate format. I'll introduce a named constant, `CERT_FMT_BASE64`, and pass it instead. The constant has to keep the value 1, otherwise the component receives a different format code and the parsed certificate fields change. Any other callers of `GetCertificateInfos` that pass the same literal should use the constant too, so the meaning is stated in one place. `DecodeByPFXData` also receives `(1).ToString()`. I won't assume it is the same kind of code without checking what that parameter means.

Nothing observable should change. The objects are `dynamic`, so a rename can't alter member resolution. The only way to slip is to miss one occurrence or mix up two variables, for example passing the certificate type where the utility type belongs. The compiler will catch missed names, but not swaps. Tests should pin down that each unregistered ProgID still produces its own error (`GetAtxClientNullError`, `GetAtxCertificateNullError`, `GetAtxUtilityNullError`). On success, `certInfoObject` and the returned `code` should match the current results for the same certificate.